The BLL code refers to `CodingType`, `EnumList`, `SubSystemType` and similar shared constants without qualifying them. Those short names do not resolve reliably, so the build fails or picks up the wrong symbol. Every use should point explicitly at the shared `BLLCommon` definitions so the project compiles and behaves consistently.

The temporary-account branch here calls `_codingService.Insert2` with `CodingType.GuidTemporary`. The same call already qualifies its nature argument as `BLLCommon.CodingNature.GuidBed`, so the bare `CodingType` stands out. The project probably has more than one `CodingType` in scope, or none reachable without the prefix, and the unqualified reference no longer binds to the intended `BLLCommon` constant. The fix is to write `BLLCommon.CodingType.GuidTemporary`, matching how `CodingNature` is already written. I won't add a using alias: an alias could silently rebind other identically named types in this namespace, and the explicit prefix fits the existing style.

Nothing else in this call changes. `CodingFixAccountType.GuidCurrentPeople` is untouched, and so are the name "حسابهای موقت", the code string and `parentId`. The same qualification has to be applied in the sibling files for `CodingType`, `EnumList`, `SubSystemType` and `ControlDateToExportSubSystemToDocument`. Any remaining bare uses elsewhere still need a search. A test should check that the inserted temporary coding row stores the GUID from `BLLCommon.CodingType.GuidTemporary` as its `CodingTypeID`.